The loop in TriggerMultiSpawn that resolves shared pool names uses the single-letter variables `i` and `g`. These read like an index and a GameObject, which makes the code confusing. The loop should use descriptive names, and its behaviour must not change.

In TriggerMultiSpawn, the loop over m_SpawnFromSharedPools names each string `i` and the result of EZObjectPool.GetSharedPool `g`. A reader expects `i` to be an integer index and `g` to be a GameObject, but here they are a pool name and an EZObjectPool. The loop adds each non-null pool to m_Pools. When a lookup returns null, it logs "ERROR: No existing pool found for " followed by the name and sets validResource to false. I am renaming the two variables to `poolName` and `pool`, inside this loop only.

This is a pure rename. The null check, the Add call, the log text and the validResource flag all stay as they are. Both names are local to the foreach, so nothing else in the file or project needs to change. I should still confirm that neither new name shadows or clashes with a field in the class. No new test is needed, but a check that a missing shared pool still logs the same message and clears validResource would confirm the behaviour is unchanged.